FX price curves lose their monthly prices when they are serialized. After a round trip only the id, product, publisher, timestamp and flags come back, so consumers get curves without any tenor prices. The monthly prices, including any missing prices, should survive serialization intact.

Right now FxPriceCurveSerializer copies Id, the publisher fields, Timestamp, Tradeable, IsVisible and Stale into the proto and back. MonthlyPrices is never mapped, so it is silently dropped. PriceCurveSerializer has the same gap for its daily, weekly, monthly, quarterly and annual prices and for Validity. I'd rather have one shared mapper for index-aligned tenor prices than an inline conversion in each serializer. Tenors travel as their int value and get rebuilt through a factory, here v => new MonthlyTenor(v). Missing prices are the awkward case: repeated doubles can't hold nulls, so I send NaN and map it back to null. A null proto message should deserialize to empty TenorPrices.

The test should build an FX curve whose monthly prices include a null bid, round-trip it, and assert equivalence. That pins down tenor order and the null/NaN handling.